Scene changes currently track a fade darkness value and then spend a second full interval fading back after the new scene loads. The transition should simply wait the interval and then load the scene, with nothing left running afterward in the new scene.

The coroutine in FadeManager counts time from zero while it is at most the interval, setting the public fadeAlpha to time / interval each frame. It then calls SceneManager.LoadScene and runs a second loop of the same length, setting fadeAlpha to 1 - time / interval, and finally resets it to 0. Because the instance lives across scene loads, that second loop keeps running inside the new scene for another interval. The darkness value is probably not drawn anywhere that matters, so it is just state to maintain. An interval of 0 also makes time / interval divide zero by zero. I could keep the field and draw an overlay from it, but the wanted behaviour is only a delay, so I will remove fadeAlpha, the per-frame assignment and the whole post-load loop.

The wait loop stays as it is. With an interval of 0, time starts at 0, so the condition holds once and the coroutine yields a single frame before loading. Nothing divides by the interval any more. I still need to search the project for readers of fadeAlpha, since it was public, and update the class summary so it describes a wait followed by a load. A test should check that the scene is not loaded before the interval has passed, that it is loaded once the interval has passed, and that nothing further happens after the load.